The sports book has no test confirming that the time-limited event popup ("Soccer Week") appears the first time a player enters, and that it can be dismissed. I want that behaviour covered, so a regression in the first-entry event announcement or its close button is caught.

The test class already drives the game through helpers such as EnterSportsBook, Run (which polls a condition until it holds), and Command, which sends messages to named objects. Calculation tests like SlipReturnIsStakeTimesOnePlusRateRoundedDown sit next to flow tests. Nothing yet checks the time-event popup that should show up on the first entry. So I'm adding a Fact that enters the sports book and waits for a GameObject named SportsBookPopupTimeEvent. It checks that the first UILabel under it reads "Soccer Week", sends OnClickClose to it, and waits until the object is gone.

Going through the existing Command/Run helpers, and not calling methods on components directly, tests the real UI path, which is how the neighbouring tests probably work as well. Taking the first label is fragile if the popup's hierarchy changes, but it is enough to pin the title. "First entry" probably depends on fresh state per test, and that still needs a look in the fixture setup.